In the model editing view, deleting a model's folder fails whenever that folder has subfolders. Files inside the subfolders are never removed, so the folder delete throws and the model is left half-deleted on disk. Deleting a model should remove its whole folder, including everything nested beneath it.

The cleanup code builds a DirectoryInfo for the path and collects files with GetFiles("*", SearchOption.AllDirectories), so it does find nested files. But each delete joins path, a slash and files[i].Name, which only points at the right file when it sits directly in the top folder. For anything in a subfolder, that call aims at a path that doesn't exist, so the nested file stays. Directory.Delete(path) without the recursive flag then throws because the folder isn't empty, and UploadModelManager.Instance.CleanObj() after it is probably never reached.

I could delete via files[i].FullName and then remove each subdirectory myself. Passing true to Directory.Delete is simpler, since it clears nested files and subfolders in one call. I'll keep the loop as it is and update the comment to say the recursive delete handles what the loop misses. A test should build a model folder with a nested subfolder containing a file, run the delete, and check that the folder is gone and no exception is thrown.